The exporter source files in the RevitExport.FENSALIX namespace carry many `using` directives that nothing in those files uses. These leftovers clutter the headers, hide the real dependencies and raise compiler warnings. The unused imports should be cleared out so each file lists only the namespaces it needs, with behaviour unchanged.

This file imports a long tail of namespaces: ZenbeZa.Floor, NGfc2Model, Revit2GFCModel.Columns, HYGFC.GfcModel, BrepGeometry, Revit2GFCModel.Structural, Dynamo, the Beams/Walls/PublicComponent model namespaces and Revit2GFCOperation.WallOperation. As far as I can tell, none of their types are referenced in the body. They probably piled up through copy-paste between sibling exporter classes, because one other file in the namespace carries the same block. I'll keep only the directives that are actually used, such as ZenbeZa, braletor.objectbufnet, ModelWraper, Revit2GFCModel.Floor, Revit2GFCOperation, Revit2GFCControls, Revit2GFCModel and RevitGeometryUtil. I'll trim the sibling files in the same pass so the cleanup stays consistent.

The risk is a type or extension method that resolves only through one of the imports I drop. An unused-looking import can still supply an extension method or settle an ambiguous name. I'll rely on the IDE's unused-directive analysis rather than guesswork. The check is that the solution still builds with no new errors or ambiguity, and that export output does not change. No new tests are needed.